Restoring a backup currently does nothing for compiled workflows, and the parallel file writer can report success before its writes have finished. No workflow directory is ever matched to a workflow record, so the OfferToAgentGroupActivity nesting fix is never applied. When that fix does run, it can fail while moving elements during the loop over them. Write failures can also go unreported. The restorer should process every compiled workflow directory whose folder name is a workflow id, in any letter case. It should reliably restructure nested activities, and it should surface every write error before it returns.

The workflow transformation lists the subdirectories of the compiled-workflow folder and keeps those whose value appears among the PKid strings of the media workflows, excluding FKMedia 4. Directory.GetDirectories returns full paths, and a full path never equals a bare Guid string, so the filter rejects everything. The comment above it even says the path itself must match the Guid text, which is the bug written down. I should compare the last path segment, from Path.GetFileName, against the Guid strings instead. Guid.ToString yields lowercase, while folder names on disk may be upper or mixed case. The match should therefore be case-insensitive, using Contains with StringComparer.OrdinalIgnoreCase. I'll update the comment to describe name matching.

Once directories are matched, the loop over OfferToAgentGroupActivity descendants runs for real. Its body moves nested elements out to be siblings, which changes the tree while the lazy Descendants query is still walking it. That can skip elements or behave unpredictably. Calling ToList on the query snapshots the matches before any moves happen. An element whose ancestor was relocated still carries its ancestors with it, so the ancestor check inside the loop still works.

In the parallel writer, each WriteAsync gets a ContinueWith that closes the stream, logs, and records failures in the shared exceptions list. The continuation is registered with the cancellation token. As soon as one write fails and calls Cancel, the other continuations that have not yet run are cancelled outright. Those streams are never closed and their errors are never recorded. The method also never waits on the continuations, so it can check exceptions.Any while writes are still in flight and return success. I'll collect the continuations in a list, register them with CancellationToken.None so they always run, and call Task.WaitAll on them before checking exceptions. The write tasks themselves keep the token, so cancelling still stops the other writes. Their continuations then see a faulted or cancelled task and handle it.

The exceptions list is touched by continuations that may run at once, and by the catch block. I'll guard every Add with lock on the list. After WaitAll all writers are done, so reading it afterwards needs no lock. WaitAll does not throw here for faults in the write tasks, because the continuations observe them. It could still throw if a continuation itself throws, for example on closing the stream. That possibility is worth a look, though the existing try around the close path probably covers it.

Tests should cover three things. First, a compiled directory named with an upper-case Guid that matches a workflow is processed. Second, a document with two levels of nested OfferToAgentGroupActivity ends with all of them as siblings. Third, one failing write among several produces an AggregateException only after every stream is closed.